We need to represent a logger that we only know from a data file read off it. The file has no live link. Today a Device can only be built from a native device, and its serial number, model number, device type and device name are all read-only values taken from the advertisement or the device's properties. That means file-sourced loggers can't carry the identity recorded in the file. We want such a device to show its file's identity and to say it came from a file. Callers should also be able to run typed commands without casting them or supplying a cancellation token.

Right now Device has one constructor, and it takes an INativeDevice and calls UpdateDevice. SerialNumber and ModelNumber are expression-bodied over _serialNumber and _modelNumber. DeviceType is computed from ModelNumber.GetDeviceType(). DeviceName falls back from the "DeviceName" property to UtilityMethods.ModelNameFromNumber. None of these can be set from outside, so a device rebuilt from a file can't say what it is. I'll add a second constructor that takes a logger and an isFromFile flag. It chains to the existing one with a null native device, and it exposes IsFromFile as a get-only property. UpdateDevice needs a look to confirm it tolerates null. ExecuteCommand already answers DEVICE_LOST_LINK when the device isn't connected or there is no data stream, so a file device should fail commands cleanly.

For identity I'd rather not make the computed properties simply assignable and lose their fallbacks. So DeviceType gets a nullable _deviceType override, and DeviceName gets a _deviceName override. When nothing is set they behave exactly as now. SerialNumber and ModelNumber just gain setters over their existing fields. An edge case: setting ModelNumber on a file device also changes IsGateway, and changes DeviceType unless DeviceType was set explicitly. An explicit DeviceType wins even when it disagrees with the model number. That is intended, because the file is the authority.

On commands, I'll add a generic ExecuteCommand<T> constrained to DeviceCommands that forwards to the IDeviceCommand overload. Both get a default token. This probably assumes DeviceCommands implements IDeviceCommand, which needs checking. Call sites that now pass a token positionally keep working. Tests should pin down these points. A from-file device reports IsFromFile. Explicit DeviceType and DeviceName override the derived values, and clearing nothing keeps the old derivation. ExecuteCommand on a file device returns DEVICE_LOST_LINK without sending.